The finger shortcut control can end up with the wrong icons. If its initial fill runs against a list that already has items or an attached change handler, entries may be duplicated or trigger handling they should not. Dropping the same shortcut onto a finger twice adds it twice. A missing item can also crash the add path. Each finger should hold every shortcut at most once, and a null item should be refused quietly.

In HotFingerControl_Loaded the handler removes itself from Loaded and then fills _FingerIconList from the main window. It does not detach FingerIconList_CollectionChanged first, and it does not empty the list. So any items already present survive, and the fill probably fires the collection-changed handler for each item, which likely re-runs side effects such as hotkey registration. I'll unsubscribe the handler and clear the list before the fill. I assume the code further down reattaches the handler, but that still needs a look. If it doesn't, later user edits would stop being tracked.

In the add path, the solo check reads actualItem.Kind without a null guard, which throws on a null item. I'll guard it, and also require a non-null item in the CanAddIcon branch. Adding a Contains check there rejects an item already on this finger. A duplicate then falls through and is refused, with no message, rather than showing an error. Tests should cover a null add, a duplicate add leaving Count unchanged, and the loaded fill producing exactly the stored icons.